A unit or ship should be stronger or weaker on a stage depending on how well it suits that stage's environment, but its battle stats probably ignore this today. On a stage, every stat should be its base value times the suitability rate for that environment, rounded: max HP, speed, bullet and beam attack and defense, critical, critical damage, hit and dodge. No series bonus is wanted for now. Suitability is already defined per character and should matter in play, for ships as much as for units.

Unit and ship both expose suitability data such as SuitableWater and a GetSuitableRate lookup per StageEnvironmentType. I doubt the stats they bring into battle use it, so the environment probably makes no difference to a fight. Character has a family of GetEffected… methods that take the environment and a series_id array, and each of these two classes needs to override them. Those overrides should return the plain stat scaled by the environment's rate.

The rule is the same for all ten stats and for both kinds, so I want it in one place. I'll put an internal static helper on Unit that takes the character, one of its reactive stat properties and the environment. It casts the ObscuredInt value to int, multiplies by GetSuitableRate and rounds with Mathf.RoundToInt. Ship calls Unit's helper instead of keeping a copy. I could move this into Character itself, but I haven't checked how other Character kinds should handle these methods, so I'll leave the base class alone for now. series_id goes unused. The summaries say plainly that there is no series bonus, so nobody mistakes the ignored argument for a bug. Rounding, rather than truncating, matters for small stats, where a rate like 1.1 would otherwise get lost.

A test should check a friendly unit's in-battle stat against the formula. For Lancer, the battle DefenseBullet should equal its base DefenseBullet times 1.1, rounded, before any buff is applied. The buff assertions that follow then build on that effected value. The battle status code that reads these methods probably needs a look to confirm it passes the stage's environment.